Column names taken from the hashtable keys are wrapped in square brackets when the insert and update SQL is built. A key containing "]" ends the bracket early and breaks the statement. Any key should come out as one well-formed bracketed column name.

Today the insert builder runs each key through PublicFuction.CStrToSqlStr, strips spaces and wraps the result in "[" and "]". The update builder wraps the raw key the same way, with no other processing. Neither step touches "]", so a key like "a]b" closes the identifier after "a". The rest of the key then leaks into the SQL text, and the statement is malformed. The bracket-quoting rule is that a literal "]" inside brackets is written as "]]". Doubling it right before wrapping is the smallest fix that fits how these strings are already built. Moving quoting into SQL with QUOTENAME does not fit this code, because it concatenates text rather than passing identifiers.

I apply the doubling after the existing CStrToSqlStr and space stripping in the insert path. In the update path I add only the doubling and leave its other handling as it is. The same insert-key pattern appears in sibling builders in this namespace, so those need the same change to stay consistent. A test should confirm that a key with "]" yields "]]" inside the brackets, and that ordinary keys produce exactly the text they do now.